The text-list export keeps a set named existingFiles, but that set holds the file names this run wrote or confirmed, not the files already in the folder. Anyone reading the left-over check can misread which files get flagged. Rename it to match what it holds, with no change in behaviour. Unclear local names elsewhere in the exporter should get the same treatment.

Right now the export routine builds a case-insensitive HashSet called existingFiles and passes it to ExportSingleTextList for each text list. That method adds each written file's name to the set, even when the content is unchanged and the file is left untouched. Afterwards WarnAboutLeftOverFiles takes the set to find files in the export folder that this run did not produce. So the set holds this run's output, and "existing" reads like the contents of the folder on disk. That is exactly the other set the left-over check is compared against. The surrounding comment already says it collects file names written or confirmed, so the name is the only thing that is off.

I'll rename it to exportedFiles in the local, the ExportSingleTextList parameter and the Add call, and leave the comparer, comments and logic alone. A name like writtenFiles would be wrong, because unchanged files are recorded without being written. Other vague locals in the project, such as d in MakeDirectory and list in the read-plan setup, get clearer names in the same pass. Nothing observable should change, so existing export tests should keep passing. Any test around left-over warnings still needs a look.